When the launcher downloads several update files at once, the progress display and the local checksum cache can break. The downloaded-bytes total can lose updates, so speed and remaining-size estimates drift. Saving the checksum cache while other downloads are still recording checksums can throw or write a half-updated file, and entries can go missing. Parallel downloads should report an accurate running total and leave a complete, consistent checksum cache on disk, so later update checks do not redownload files that are already up to date.

Each download started next to DownloadFileAsync reports progress through a callback that runs `downloadedSize += progress`. With several downloads running, those callbacks probably fire on different threads. A plain read-modify-write lets one thread's addition overwrite another's, so the total falls behind. That total feeds the speed figure and `remainingBytes`. Since the shared value is a single counter, I will make the addition atomic with Interlocked.Add. A lock around one addition would be heavier and would gain nothing.

The checksum cache is a plain Dictionary<string, string>. Today UpdateChecksumCache loads the cache lazily when it is null and then assigns an entry. Concurrent callers can race on that lazy load and corrupt the dictionary's internal state. The save path serializes `_localChecksumCache` with JsonConvert and writes it with File.WriteAllText. If another download adds an entry while serialization is enumerating, it will probably throw "collection was modified", and two overlapping saves could collide on the file. I will add one private lock object and take it around the load-if-null plus assignment, and around the serialize-and-write.

I considered switching to a ConcurrentDictionary, but I prefer the lock. The snapshot has to stay consistent while it is written, and the file write itself must not interleave, and a concurrent collection alone guarantees neither. Monitor locks are reentrant, so LoadChecksumCache running inside the lock is fine. A test should run many parallel UpdateChecksumCache calls alongside repeated saves and expect no exception and every entry present in the saved JSON. A second test should check that summed progress from parallel downloads equals the total byte count.